A loaded trailer should not disappear when the truck goes off and leaves it behind. Today, if I load freight into a trailer at the Farm, unhook it, drive about 285 m away and come back, the trailer can be streamed out and gone, and the delivery is lost. A trailer carrying freight should stay spawned, as box trucks do, so the run can be finished and paid.

Right now the trailer's AddDespawnConditions always returns true, so the streaming check in Despawn is free to delete a trailer whether or not it carries freight. Box trucks already refuse to despawn while loaded. I'll make the trailer do the same by returning true only when _cargoSpace.IsLoaded() is false. That creates a second problem: Dispose, which runs when the mod is turned off, also goes through Despawn, so a loaded vehicle would refuse to go away there too. Dispose already clears _canRun before calling Despawn. I'll have Despawn skip its conditions when _canRun is false, so the conditions only govern streaming. I'd rather do that than add a separate forced-delete path. Despawn should also copy Instance.Health and the dirt level back before deleting, so the vehicle respawns as it was. This ties in with StopSavingParams, which now simply calls SaveVehicleParams.

The test for this extends the Food run. It attaches, loads, detaches, drives to 20 1700 and back, reattaches, takes the damage and delivers. It should assert that TRL1 never logs "Despawned." and that the payout reflects the longer route: $140 and 2.81 km, where it was $111 and 2.24 km. The 3% damage notice should stay unchanged.